When I press F5, or open notes with a new header, the caret should land on the first empty line below the "## date" header. The header uses Windows line breaks while the box holds plain line feeds, so the caret offset and the saved file can disagree. Text typed there should be saved on the line right after the header.

Both the note-opening path (when NotizI = 1) and the F5 handler put "## " plus Now.ToString and three vbNewLine breaks in front of rtf.Text. They then call Xk() and set SelectionStart to a fixed 23. The comment explains that 23 is a 22-character header plus one line-break character. vbNewLine is CR+LF, though, so the header string I build breaks are two characters long. The control probably stores and returns plain LF, so my string and what rtf.Text reports can differ. An offset taken from one of them can then land between CR and LF, and the file may get mixed line endings.

I will build the header with vbLf in both places. Then the string matches the one-character break that 23 already assumes, and I can keep the constant. Converting line endings after the fact would be more work. I will update the comment to say LF. It still warns that a date of another length moves the caret.

The test should stop inserting at a hard-coded 23. It should type at n.rtf.SelectionStart and then check the saved file for the header and time, one LF, and then "Zahnarzt J21" right after it.